None of the line capture control's event handlers are connected. In particular, clicking a button cell in the grid does nothing. Clicking the grid's button cells should run their per-row action again, as the other control events should, so that line editing works.

OnCellClick already has the logic for button-column clicks. It switches on the clicked column's name, reads the row's colTipoPartida tag, and checks whether the DataGridViewDisableButtonCell is Mostrado. But it has no Handles clause, and nothing connects it to DataGridView01, so it never runs. The same gap affects RaiseChangedAndTab, HandleCellClick, HandleVisibleChanged, the button and radio handlers, and RaiseClosed with the hover-style handlers. I am wiring all of them declaratively in one pass.

I attach OnCellClick to CellContentClick rather than CellClick for two reasons. CellClick goes to HandleCellClick, and button cells should react when the button itself is pressed rather than anywhere in the cell. This means one click on a button fires both handlers, so their effects must not clash. Handles needs DataGridView01 declared WithEvents, which still needs a look. Unlike HandleCellClick, OnCellClick has no guard for a negative e.RowIndex or e.ColumnIndex, so I need to check what header content clicks do there. A test should confirm that clicking an enabled button cell runs its action exactly once, and that a disabled or hidden one does nothing.